The using directives in the analysis-data control (namespace BeltaNix.FinanseDomowe2.Kontrolki.AnalizaDanych) have piled up, and several namespaces that nothing references anymore are still imported. This makes dependencies look wider than they are. The file should import only the namespaces it actually uses, and it must still compile.

The file currently imports DralaVel.FinanseDomowe2.BLL.Analiza.UniwersalnaPivotTable, DralaVel.FinanseDomowe2.Properties, DralaVel.Okna.Messages, DralaVel.Okna.Przegladarki and DralaVel.BazaDanych.BLL.Interfejsy. I don't think any type in the file still resolves through these. They are probably left over from earlier refactors that moved pivot handling to DralaVel.Okna.ObslugaPivotGrida and the analysis types to BLL.Analiza and its Dekoratory. Dropping them makes the control's real dependencies easier to read. I'm doing the same cleanup in sibling controls and forms, so the whole UI layer gets trimmed together.

I'm deleting these directives rather than switching on project-wide implicit or global usings. That keeps each file explicit about what it needs. The catch is that extension methods and resource accessors from Properties are resolved only through their using, so I need to check for that before removing each one. The designer partial also needs a look. There is no behaviour to test here. The check is that the solution still builds cleanly without new errors or ambiguity warnings.